The mesh-render package editor tools collect prefab and scene paths through a file-search helper in the art-checker's `Utils`. Other editor tools cannot reuse it without depending on the art checker. File discovery should come from the shared editor library so every tool finds the same files.

Right now the prefab-list builder in this file calls `Utils.GetFiles` with `CN_PREFAB_PATH`, `CN_PREFAB_EXT`, `SearchOption.AllDirectories`, and the exclusion string ".svn|.DStore|.DS_Store|.meta|.cs". It then logs the count. The sibling mesh-render file does the same for prefabs and scenes. The new scene walker in the `ArtCheckerEditor` namespace already calls the shared library's `FileFinder.GetFiles`, so one finder should serve all three call sites. I'm adding the `EditorSharedLibary` using and swapping the call to `FileFinder.GetFiles`. I'm keeping the arguments identical and leaving the `ArtCheckerEditor` using alone. I'm not wrapping or forwarding through `Utils`, because that would keep the art-checker dependency I'm trying to loosen.

The risk is behaviour drift. `FileFinder.GetFiles` probably accepts the same four-argument form, but I still need to check how it matches the extension pattern and the exclusion string. I also need to check how it treats a missing folder. A test should run the prefab list over a fixture tree. It should confirm that .meta, .cs and .svn entries are excluded and that the count matches the old helper's.